The Core API models no longer compile. The admin system-config DTO declares one required property per configuration section (backups, ffmpeg, image, job, library, logging, map, notifications, trash, user and so on) and initialises each with a new instance. Most of those section types are not defined anywhere, and neither are several other types that sibling model files refer to. We need every referenced type to exist so the project builds again. Server configuration read from Immich also has to survive a read-and-write round trip without losing any of the fields we don't model.

This file holds the top-level admin configuration DTO. Each section is a required Newtonsoft property whose type is named after the section, ending with `User` of type `AdminConfigUserDto`, and each is initialised with `new`. None of these section classes is declared in this file. As far as I can tell they aren't declared anywhere else either, so the build fails on every one of them. The related model files are in the same state: they point at `FilterValue<T>`, `SearchFilter`, `QueueResponseLegacyDto`, `AlbumUserResponseDto`, several machine-learning and SMTP sub-DTOs, and a few enums that are missing. I am fixing them together, but this file carries the largest group.

I have two ways to fill the gap. One is to model every section field by field from the Immich OpenAPI schema. The other is to declare each section as a thin class whose only member is a `JsonExtensionData` dictionary. ImmichFrame has no need to read ffmpeg presets or trash retention. It only needs to carry those sections through intact, and a typed model would also tie us to whatever fields the current Immich version happens to expose. So I'm choosing the thin shape. Newtonsoft will put every property it sees into `AdditionalProperties` and write them back out unchanged. That keeps the classes small and lets them survive schema drift on the server.

Notifications is the exception. Another file already defines `AdminConfigSmtpDto` with a required `Transport` property, and a `AdminConfigSmtpTransportDto` is being added beside it. To keep that nesting reachable, `AdminConfigNotificationsDto` gets a required `Smtp` property, marked the same way as the other sections with `JsonProperty(Required = Always)` and `DataAnnotations.Required`, plus its own extension-data dictionary for everything else. The other sections have no typed children that I know of, so they stay empty apart from the dictionary.

For style I'm copying the extension-data block the rest of this file already uses. That means a lazily created private backing field and fully qualified `System.Collections.Generic` names, so nothing depends on `using` directives. The backing field follows the same non-nullable declaration as the neighbouring classes. A few sibling files use short names under `using` directives, and the queues file moves its `System` alias inside the namespace. None of that affects this file.

A few edge cases matter. If a section arrives empty, it should serialise back as an empty object rather than null. The `new` initialisers on the parent and the lazy dictionary getter should give that, but I want a test to confirm it. A section missing from the input should still make deserialisation fail, because the parent marks each one `Required.Always`, and I'm leaving that behaviour alone. Key order inside a section should come back in the order it was read, since the dictionary keeps insertion order in practice. That is the thing most likely to trip an exact-string comparison.

The accompanying test covers the search side. It fills a `StatisticsSearchDto` filter through extension data and checks the exact JSON, including `{"eq":null}` coming from a `FilterValue` that wraps null. For this file I'd add a matching round-trip test. It would deserialise a small config with nested unknown fields, for example a user delete delay and an SMTP transport host, then re-serialise and assert the output equals the input. That pins down both the pass-through behaviour and the typed `Smtp` path. Beyond that, the main check is that the solution compiles cleanly.